Several identifiers in the UI scripts are misspelled or misleading. The click helper class is called EventTriggerListerExtren. The time parameter and local in the card button's time formatter are named curTime and mytimespan. Similar oddities appear across related forms. These names make the code harder to search and read. The wanted outcome is clear, correctly spelled names throughout, with runtime behaviour left exactly as it is.

In this card button, the click handler is registered through EventTriggerListerExtren.AddClick. The name is misspelled, so the shared helper's class is becoming EventTriggerListenerExtensions and every call site has to follow. That includes this file and the answer, card-picker, main-menu card and PlayerItem scripts. Other callers probably exist too and still need a search, because any missed reference will fail to compile. The handler still reads m_CollectCardData at click time, so SetCard needs no rebinding.

In GetTime, the parameter curTime suggests "current time", but the value is a duration in seconds that gets fed into a TimeSpan. So I'm calling it totalSeconds, and mytimespan becomes timeSpan. The logic stays the same. The method returns only the largest nonzero unit among days, hours, minutes and seconds, each truncated. Per the doc comment, 5400 gives one hour, 90000 gives one day, and zero or negative gives an empty string.

The parameter is positional, so a rename alone shouldn't break callers. Any caller using a named argument would, though, and that needs checking. A test should pin 5400, 90000, 0, a negative value, and a value under a minute, to confirm the output is unchanged.